The scene setup leaves three things unlike the real game. The Start screen's help and music dropdowns have no options, so they cannot show "Off"/"On". The tax-share toggles on the policy panel are not mutually exclusive, so more than one share can stay selected. Land regions on the map do not react to a tap. Tests should be able to rely on all three behaving as in the game.

In the Start scene branch, Scenes adds a component only to the language dropdown. dropdown_gameHelp and dropdown_gameMusic stay empty, so the old check on dropdown_gameMusic.value proved little. I will give both dropdowns the options "Off" and "On", set the caption to "Off", and have the Start test assert both caption texts. Likewise, the GUIPolicy toggle_playerRatio toggles have no group. A rejected GDPToggleSelect can therefore leave the wrong toggles on. I will add a ToggleGroup to the GUIPolicy object and put every share toggle in it. The policy test then checks the full on/off array, where the old check looked only at index 1.

The land sprites come from Child(..., typeof(SpriteRenderer)) under MapLand and carry no handler. I will attach EvenMapLand to each of them. That lets Player's Click route "land" to OnMouseUp. The existing childCount > 4 filter has to move past the land check, because land sprites have no such children. The standalone ShapesTests case built a bare EvenMapLand. It now becomes a PanelTests case that taps the land of the capital of country 15 and expects "test" in the captured output.